The test helper that reads a process's dump header flags names its directory parameter `folder`. That is vague, because the directory holding the dumps is the output location. It should be named after that role so call sites and the helper read consistently.

`DumpFlags` takes a directory and a `Process`. It globs for files named with `AcrobatVersionInfo.exename`, an underscore, the host's `Id` and an underscore, ending in `.dmp`. It asserts there is exactly one match, checks the date-time suffix pattern, and reads a `UInt64` at offset 24 as the header flags. The logic is fine. The problem is the parameter name `folder`, which says nothing about which folder is meant. The dumps land in the output directory, so I'm renaming the parameter to `output` and updating the comment to match.

This is a pure rename. The glob, the assertions and the offset stay exactly as they are, so behaviour does not change. Positional callers are unaffected. Any call that passes the argument by name as `folder:` would break, so I still need to check the call sites. No new test is needed; the existing tests that call `DumpFlags` should keep passing.